The flash image code has several arithmetic expressions wrapped in (UInt32) casts that appear to do nothing, because the operands already seem to be unsigned 32-bit values. The casts add noise and suggest a conversion that does not happen. The clutter should go, and the memory-fill, round-up and usable-area results must stay exactly the same.

Three places carry a (UInt32) cast around unsigned arithmetic. The first is the index into m_acMemory when data-record bytes are copied. The second rounds m_uMaxAddress up to a multiple of 0x100. The third computes uLength in GetUsableArea. In C#, subtracting or adding two uint values already gives a uint. A uint divided or multiplied by a non-negative int literal such as 0x100 or 1 also stays uint. Array indexing also accepts uint directly. So if uDataFieldAddress, m_uProgramFlashBase, m_uMaxAddress and m_uMainAppOffset are all UInt32, as their names and the UInt32 out parameters suggest, the casts are redundant and I can simply drop them.

I still need to check the field and local declarations. If any of them is actually long or signed, dropping the cast would either fail to compile or change the result type. The code does not appear to sit in a checked context, so wraparound behaviour stays as it was. A test should load a hex file whose highest address is not on a 0x100 boundary. It should confirm that m_uMaxAddress rounds up, that GetUsableArea returns the expected length, and that the bytes land at the right offsets in m_acMemory.